The narrow-range scanner classes and the `Data` helper use cryptic, inconsistent names. The symbol list and the collected candidate days are called `Obj` and `Ob`. Other names include `ob`, `daystominu`, `dysnt`, `hc`, and a fetch method in `Data` called `loop`. The same ideas carry different names in each class, and the names say nothing about what they hold. Anyone reading the code, or writing tests against these public fields, has to trace every use to learn what each one means. Names that describe their contents are wanted, used the same way across these classes, with behaviour left exactly as it is.

Right now `NewNarrow` keeps two public lists. `Obj` is filled by `AddScrips` with the symbols to scan, and `Iterate` walks it, calling `GetValuesForEachScrips` for each entry. `Ob` collects a `Data.Account` whenever `IndexOfMin(ListOfDiff)` returns 0, and `Result` prints from it. `check7days` counts the rows returned into a local called `dysnt` and adjusts `Daystominus` by the shortfall. `NarrowRanging` repeats the same pair of lists under the same two names. `Data` has its own `ob`, a `daystominu` field, a per-symbol fetch method named `loop`, and a local `hc` for high minus close.

None of this is a bug. The trouble is that the names carry no meaning. `Obj` and `Ob` differ by one letter, yet one holds strings and the other holds accounts. `dysnt` only makes sense once you read the `Count()` above it. `loop` does the same job that `GetValuesForEachScrips` does in the two scanner classes. That is what makes these classes slow to read, and the test that seeds `job.Ob` is hard to follow for the same reason.

I plan a pure rename. `Obj` becomes `ScripList` and `Ob` becomes `NarrowDays`, in both `NewNarrow` and `NarrowRanging`, so the two classes read the same. `dysnt` becomes `tradingDays`, which matches what the comment above `check7days` already says it measures. In `Data`, `ob` becomes `DailyDiffs`, because it gets one entry of per-day differences per row. `daystominu` becomes `Daystominus` to match the scanner classes. `loop` becomes `GetValuesForEachScrips`, and `hc` becomes `HighClose` to sit alongside `HighLow`, `OpenLow` and `OpenClose`. I considered pulling the shared list-and-iterate logic into a common base. The two scanners clearly duplicate it, but that would change structure and risk behaviour. This change should only make the current code legible.

The edge cases are mostly about not missing a reference. C# is case-sensitive, so the new `Daystominus` field in `Data` does not clash with the `daystominus` parameter of `getDatafromAPI`. The assignment between them still reads correctly. The comments count too: the note in `Result` about candidates staying "in Ob" has to say `NarrowDays`, or it will point at a name that no longer exists. The recursion and window logic in `check7days` keep every comparison and every bit of arithmetic; only the local's name changes.

The lists are public fields, so every external reference has to move with them. The test for `NarrowRanging.Result` seeds `job.Ob` three times, and those calls need to become `job.NarrowDays`. I still need to search the project for any other use of `Obj`, `Ob`, `ob`, `daystominu` or `loop`, such as a `Program` entry point or any code that reflects or serialises by field name. A missed reference will probably fail the build rather than fail silently, but reflection-based use would not.

For testing, the existing `NarrowRanging` result test should keep passing with only the field name changed. The same seeded rows should produce the same written output, which pins down that `Result` now reads from `NarrowDays`. A similar small test for `NewNarrow.Result` would be worth having. It would seed `NarrowDays` directly and check that the printed output matches what `Ob` used to produce. Beyond that, a clean compile across the solution is the main guarantee that no caller of the old names is left behind.